When a product quantity is entered through the calculator, the stock check for the last step tests only the fractional remainder (0.5 for 2.5) or a single unit, not the full amount. Items can pass when stock does not cover them. The check should test the full quantity entered.

The loop walks i from 1 up to CantAux, which is the ceiling of the typed quantity. For each step it asks Menu3.ObtieneInsumosNecesarios whether stock covers NumAux. On the last step (i == CantAux) it sets NumAux to CantAux2 - (i - 1). For 2.5 that is 0.5. For a whole number like 3 it is 1, because the last step is 3 - 2. So the final and largest check asks about a small amount instead of the real one. This goes against the comment's own example, which says the last try is 2.5, and it lets a quantity the stock cannot cover slip through. The fix is to use CantAux2 itself on that step. I also correct the comment so it says the full quantity is used instead of the remainder.

Quantities below 1 behave the same either way, since the remainder then equals the full value. Whatever the success branch stores into CantRetorno probably comes from NumAux, so I still need to look at that branch to make sure it now gets the full quantity. A test should cover a few cases. With stock for exactly 2 units and an entry of 2.5, CantRetorno should be 2. An entry of 3 with stock for 2 should also give 2. An entry of 2.5 with enough stock should return 2.5.